The invoice list screen is out of step with the shared UI control library it is built on. It still relies on older confirmation-dialog, grid, pager and event conventions that other list screens have moved away from, so it no longer fits with the current controls. Editing should open the row the user has actually focused, and the add, edit and Excel import dialogs should trigger a list refresh again after saving. Separately, the side tree's "by invoice number" grouping should list and filter on the invoice number, not the internal invoice ID.

This form drives an invoice list through a pager-grid control, `wnOETlHIuqq`. Today it relies on an older API. Delete confirmation goes through `MessageBoxExt.ShowConfirmMsgWithYesOrNo`. The edit target comes from `GridViewOperator.GetRowFirstCellValue`. `DisplayData` sets `TableName` and `ListToShow` on the control and then calls `RefreshListInfo` with a title string. The edit and add dialogs are wired through `OnSaveSuccess`, and the Excel import form through `OnSaveData` and `OnSaveSuccess`. The control library now uses different members for all of these, so I'm moving the form onto them instead of keeping shims around the old names.

For the confirmation I'll use `MessageDxUtil.ShowYesNoAndTips`. The check stays the same: answering No still returns before anything is deleted. For the edit target I'll read `gridView1.GetFocusedRowCellValue` on the same key column. That ties edit to the row the user has focused, which is what double-click or the edit button should mean. The old helper's name suggests it used a "first" row, which could differ once a multi-selection is involved. The ID-list collection below it is unchanged, so the edit form can still step through the visible rows in grid order.

In `DisplayData` the control is now fed through properties rather than a refresh method. The string that went to `TableName` goes to `DisplayColumns`, the bound list goes to `DataSource`, and the title goes to `PrintTitle`. I'm keeping the same string arguments. Whether that first value is really a column list, as `DisplayColumns` expects, needs a check against the control. If it isn't, the grid may show the wrong columns. I need to confirm that assigning `DataSource` rebinds the grid the way `RefreshListInfo` did, and that the paging state from `PagerInfo` still carries over between refreshes.

The dialog events change names too. `FrmEditInvoice` now raises `OnDataSaved`. `FrmImportExcelData` raises `OnDataSave` with the same `SaveDataHandler` delegate, plus `OnRefreshData` as a plain `EventHandler`. I'm leaving the local handler methods `frmAddInvoice_OnSaveSuccess`, `frmInvImport_OnSaveData` and `frm_OnSaveSuccess` as they are and only rewiring the subscriptions. I'll update the comments that mention the old event name so they stay accurate. That includes the note about the list being reloaded on save and again on OK. The alternative was keeping forwarding events on the dialogs under the old names, but that leaves two names for one event and hides which one fires.

Alongside this, the tree builder groups "按发票编号" by invoice number. It currently calls `GetFieldList("InvoiceID")` and filters with `InvoiceID='...'`, and both should use `InvoiceNo`. The single-quote escaping in the filter stays. Other list forms built on the same controls probably need the same migration, but I'll take those separately.

There are a few edge cases. With an empty grid, `GetFocusedRowCellValue` probably returns null, which the string cast passes through as a null ID. That needs a look before the edit form is relied on. The import refresh now depends on `FrmImportExcelData` actually raising `OnRefreshData` after a successful save.

A test should pin down several things. Answering No aborts the delete. Edit opens the focused row's ID and passes the visible IDs in order. Saving from add, edit and import each triggers a reload. `DisplayData` shows the current page with the expected columns and print title. Tree nodes under the invoice-number group filter on `InvoiceNo`, including values that contain an apostrophe.